When I open an existing thesaurus file or create a new one in the Thesaurus window, it shows up in the list but is not kept in the application's shared list of known thesauri. It is lost or ignored elsewhere in the program. Newly added thesauri should be registered there like the others.

At both points where a thesaurus enters the list view, after opening a file and after saving a new one, the code adds a ListViewItem. It sets its Tag to a string array holding the file name, the description, "-1" and three "0" values, colours it gold and sets ImageIndex to 1. Nothing is written to g_thesauri, so the global collection never learns about the new entry. It is probably what gets persisted and read by other parts of the program.

The fix is to append the entry to g_thesauri right after the Tag is built, in both places. I want it in the same format the rest of the code probably uses: the Tag array joined with "|". I still need to check how g_thesauri is parsed when it is loaded. I also want to know whether opening an already-listed file could create a duplicate, and whether removal or edit paths keep the collection in sync. A test should add a thesaurus both ways and check that g_thesauri holds exactly one pipe-joined entry matching the Tag.